The thread counts for the day and hour pools stay too high. Finished threads are sometimes never pruned from the lists, so the reported number of running threads includes dead ones. The counts should reflect only threads that are still active.

The count properties for poolDay and poolHour prune the list on every read. They remove threads whose ThreadState equals ThreadState.Stopped and then return Count. ThreadState is a flags enum, so a finished thread can report Stopped combined with other bits, for example Background for a background thread. The equality test misses that combined value, so such threads stay in the list and inflate the count. I will test the Stopped bit with a bitwise AND instead, which catches every stopped thread whatever other flags it carries. I am choosing this over checking IsAlive to keep the comment's semantics aligned with the state check. I will update the comment to say "includes Stopped".

A test should start a background thread, let it finish and join it, then read the count. The count should drop to zero. A thread that is still running must remain counted.

The null check after RemoveAll is odd, since RemoveAll would already have thrown on null. Any earlier null guard is not visible here, so that check probably still needs a look, but I leave it alone.